The online component no longer compiles against the current engine, networking and UI libraries. It still calls APIs that have been renamed, replaced or retyped: component lookups, logging, preferences, connection status values, the session id, the message handler signature and the JSON list type. One property also declares an accessor modifier that C# rejects. I want the component to build again and keep its current behaviour: the debug commands, ping popups, sync key persistence, booster parsing, disconnect analytics, ban and save handling, and the relogin flow. The local server host and port should also be readable wherever the properties are displayed.

The component is written against APIs the project no longer offers. It fetches world-level singletons such as LevelManager and ConsoleGroup through GetComponent, as if they were attached to its own game object. Elsewhere it already uses Find.First for that kind of lookup, for example with EasyOnlineComponent. Saves are logged through Application.Log, while every nearby line logs through Ixtarex.Logs.Log. The sync key is stored through Preference.PreferenceManager. Connection statuses are compared against Active and HardBanned, relogin assigns SessionID, and the online libraries are restarted through Initialize. I expect each of these to fail to build against the current CaptainPlanet and engine types, so I move each call to the current name without changing the logic around it.

The lookups are the main semantic choice. LevelManager, ConsoleGroup and the other managers live somewhere in the world, not necessarily on this object, so Find.First is the right replacement. HardwareComponent is different: it is a plain Component, and I keep GetComponent for it. For the dispatcher, the old code passed Destroy.Auto to get-or-create. I write that out as GetComponent followed by adding a new MessageDispatcherComponent only when none exists, so a dispatcher already on the object is reused rather than duplicated. RegisterHandler now takes a handler with a single message parameter, so the TestConnection lambda drops its errors argument and still forwards to Request.

Some of the fixes are type-level. I import UserInterface.Screens and Ixtarex.Engine.UI.Utils, and with those in scope a bare Random is probably ambiguous, so I write System.Random. The new preference call takes an int. The key comes from Random.Next, which is never negative, so casting the uint back to int loses nothing. Booster lists now arrive as a JArray instead of Object.List. The foreach over ints still relies on each element converting to int, and a non-list, non-int parameter still adds nothing.

ActiveCampaignTags is declared public with only a private set accessor. C# allows an accessor modifier only when the property has both accessors, so this does not compile. Since no getter exists, I make the whole property private and leave the set accessor unmodified. LocalHost and LocalPort have setters only; I give them getters that read the dispatcher's session location for LevelId, returning First and Second. That way anything displaying these properties can show the current mapping.

The disconnect analytics call passes CancelableTimer.DeltaTime and a scene name from SceneManager. The call only runs when loginWatch is non-null, so I report its elapsed seconds instead, which is the time the login actually took. For the level I use World?.CurrentLevelPath, which may be null when no world exists; that needs a look on the analytics side. The ban branch keeps its warning and its fallback "<no ban msg>" text. Loading the save still applies to the first status (now Success) and to SoftBanned. The relogin delay still doubles before each wait.

What else needs to exist: matching members on the dispatcher for named handlers and session locations, the renamed session id property, and the small supporting types for the console, hardware, game info and so on. Tests should pin down several things. DesyncTest sets DirtinessCheck only when dirtiness starts at zero. The sync key round-trips through preferences as a non-negative int. Constructing the component twice does not produce two dispatchers. Setting LocalPort and then reading LocalHost and LocalPort returns the mapped pair. Boosters parse from both an int and a JArray. The save-loading branch is taken for Success and SoftBanned, and the ban warning for Ban.